The comments and doc summaries in the robot classes are written in Spanish, while we want the codebase's explanatory text in English so that more contributors can read it. The comments on the base Robot class cover its starting position and facing, how operations are called by reflection, the direction convention, the shared blocks, undo and reset. These should read in English and keep exactly the same meaning. The same applies to the robot subclasses and the movement helper. Nothing about behaviour should change.

Today Robot has a class summary in Spanish. It says the robot starts at (1,1) facing increasing y, that Derecha turns it toward increasing x, and that operations are invoked by reflection using the name stored in each instruction, which is why they are public and take no parameters. The inline comments are also Spanish: the one on the direction field explaining that (0,1) is increasing y, the "Bloques que tienen todos los robots" note, the "Operaciones" marker, and the summaries on volver and reiniciar. I want each of these in English with the same content. Identifiers like Derecha, avanzar, volver and reiniciar stay as they are, because the reflection lookup depends on the names instructions store, and renaming anything here could break that.

I'm translating in place rather than adding English next to the Spanish, because two copies would drift apart. I keep the existing comment style, including the "//Operaciones" marker with no space, so the only change is the language. The translation must keep the direction facts accurate, because RobotMovimientoHelper's comment relies on them: (0,1) maps to increasing z at 0 degrees and (1,0) to increasing x at 90 degrees. The Robot wording and the helper wording need to agree.

The subclasses RobotPerrobot, RobotDrone and RobotLaserbot, plus RobotMovimientoHelper, get the same treatment in the same pass. Other files probably still hold Spanish comments and need a look. Since only comments change, there is no new behaviour for a test to pin down. Building the project and running the existing tests should simply pass unchanged.